Forcing a local shutdown should first enable the shutdown privilege and then call the system. Today the privilege lookup does not reliably target the local machine when no system name is given. So the privilege may never be adjusted, and a forced shutdown or restart can fail.

The privilege setup calls LookupPrivilegeValue with a systemName of Nothing, meaning "the local machine". It is declared with the VB Declare Unicode form. As I understand that form's string marshalling, Nothing is not guaranteed to arrive as a null pointer. If the native side gets something other than null, the lookup probably fails or targets the wrong system. The LUID is then never filled, and AdjustTokenPrivileges either never runs or runs with a bad value before ExitWindowsEx.

I'll redeclare just this function as a Shared DllImport. It keeps the same name, the LookupPrivilegeValueW entry point, CharSet.Unicode and the same parameters, so callers don't change. Under DllImport a Nothing string marshals as null. I'm leaving the other Declare signatures alone because none of them takes a string. I'll add a short comment on why this one differs, so nobody turns it back into a Declare. A test should pin down that a forced local shutdown logs AdjustTokenPrivileges before "ExitWindowsEx 5 0".